The pizza spin-and-stick code carries small bits of noise that make it harder to read. A boolean is picked with a redundant ternary. A slice index is worked out for every stick and then thrown away, and the same variable is reused as a loop counter. Tidy these spots so the intent reads plainly, with game behaviour left exactly as it is.

When the spin is set up, `direction` is assigned from `Random.value > 0.5f ? true : false`. The comparison already gives a bool, so the ternary adds nothing. In the stick-hit handler, `sliceIndex` is computed as `Mathf.CeilToInt(z / SliceAngle) % COLORS` before the color check. That check recomputes its own index with an extra `% Slices`, so the early value is never read. The one-color branch then resets `sliceIndex` to 0 and uses it only as the counter for the loop that calls `sauces[sliceIndex].Show(sliceIndex)`. The comment above the declaration even says it is only a loop counter, and that is accurate.

I'll reduce `direction` to the bare comparison and drop the early `sliceIndex` computation and its comment. The loop will declare its own counter. I thought about feeding the stored value into the color check, but it lacks `% Slices`, so that would change which slice is matched. Leaving the check alone is the safer choice. The counter must still run from 0 while `sliceIndex < Slices`, and `oneColor` is cleared afterward as before. A test should confirm that a stick is accepted or rejected for the same angles as today, and that every slice is re-shown after a one-color hit.